The board-driven job tests keep their own private copy of the Rainwire:UI message builder and the Menu, Items, NoFade and form helpers. That copy duplicates what RainwireMenuTests already has, and it has begun to drift: its Menu hard-codes the title length and takes no screen or title, and its form is assembled by hand. The job tests should build menus, items, style and forms from the same helpers the menu tests use, so that there is one description of the wire format to maintain.

RainwireMenuTests holds a private nested Msg builder. Its payloads begin with a 4-byte header, it has U8/U16/Zero/At helpers and an As that wraps the result as a typed message. The class also has Menu, Items, NoFade and Form helpers and the Label colour constant. Everything is private, so BoardDrivenJobTests cannot reach it and carries its own copy. That copy is already weaker: Menu writes the title length as a fixed 4 and always uses screen 0. The form test builds its head and body by hand and then sends Menu(0, 0xC0) plus Form, FormFields and Show itself.

The fix I want is to make the builders in RainwireMenuTests internal: Label, Msg, Menu, NoFade, Items and Form. Then the job tests can call them as RainwireMenuTests.Menu and so on, and the local copy goes away. I'm choosing that over moving the builders into a new shared helper class. RainwireMenuTests is already the place that documents how RainwireMenu.Handle reads each message, so its comments stay next to the code. Internal is enough because both test classes sit in the same assembly.

One thing I have to watch is the OSC wrapping. The job tests now pass the builder strings through their own Ui helper, which prefixes each one with "9;8;" inside an Osc. That only works if As and Form return the inner "type;b64=..." form and not an already-wrapped sequence, so I need to check what As returns in the menu tests before relying on it. The job-test form call now sends just Form(("Name", 0, "")) through Ui, with no separate Menu or Show. That assumes the string array Form returns carries its own head, fields and Show, which I still need to confirm. The tests to keep passing are the existing ones: the menu comes up with labels drawn in Label, and typed text reaches the form field.